The PowerBuilder code rules, VEPBRule5 among them, have drifted from the shared rule-engine vocabulary. They still import old Engine namespaces and use outdated enum members for rule category, impact level and default match type. Their findings are also recorded under the wrong link kind. The rules need to compile against the current shared model, so that their findings are categorised and reported consistently with the other code rules.

Today VEPBRule5's parameterless constructor passes VERuleType.Reliability with VERuleImpactLevel.High, and the full constructor defaults matchType to VEMatchType.NONE. When the rule flags an item, it creates a VEPowerBuilderLink to the system power object and marks it VELinkType.Unused. The file also imports the Engine.Data, Engine.Model and Engine.Resources namespaces. The sibling rules 49, 50, 51 and 68 have the same drift, with NONE, REGEX, KeywordOnly, Maintenability, Powerbuiler and VEPB_ExtendsLink. The shared enums now appear to use Bug/Major, Text/Regex and a dedicated CodeRule link type. I'll remap to those names rather than keep aliases, so that every rule reads the same way.

For rule 5 I'll switch the category to Bug with Major impact. The default match type becomes Text. The emitted link type becomes CodeRule, so its findings are distinguishable from genuine "unused" links. RemediationCost stays at 1. I'll drop the three Engine usings. Engine.Tools is probably still needed for the helpers, so it stays. Anything that queried Unused links to surface rule-5 results probably needs a look, because those results will now carry CodeRule. A test should construct VEPBRule5 with no arguments and check the category, impact and match type. It should also run the rule on a sample that triggers it and confirm each added component link has TypeOfLink CodeRule and points to the system power object.